Two level behaviours have no tests. The first: if a player buys an item from the menu into a bag slot, falls, taps "Try Again" and then swaps a different bought item into that slot, the displaced item should return to its store count. The second: once the height passes the stored best score, the high-score alert should play and then move out of view. Both should be pinned by regression tests so they cannot quietly break.

The level tests already cover the main-menu path that returns bought items still in the bag. They do not cover the retry path, where the bag is carried into a fresh run and the player can change it again. I want a test that starts from the menu with two food and one hat in stock and drags food into slotHolder1. It then falls and clicks "Try Again", and first checks that slot 1's icon still reads "roll". That shows the purchase survived the retry. Next it drags the hat onto the same slot and checks that foodCount reads "x 2". The point is the swap: the displaced food has to be credited back, not lost and not counted twice. Checking the label text, not an internal field, ties the assertion to what the player sees.

For the alert, I start level 3 with "Best Score 1" stored as 100 and set controller.height to 99 directly. That avoids having to play the level up to that height. I still need to check how height maps to score, so that 99 against 100 really counts as past the best. After half a second, Alert should be playing "HighScore". After another 1.5 seconds, it should sit at (20, 20, 20), where it is parked off screen. Testing both moments shows the alert fires once and is then put away, rather than staying on screen. Each test ends with Play.Clean so the state does not leak into later tests.